For PocketStat Pro instruments, the list of supported direct-connect states can come back with the Estat 10 kOhm, 1 MOhm and 100 Ohm states listed twice. Users then see duplicate entries. Each state should appear only once, whatever was added to the list earlier.

In the PocketStat Pro branch of the DirectConnectStateExtensions code, the list gets DCS_BiStat2 and then, unconditionally, DCS_Estat10kOhm, DCS_Estat1MOhm and DCS_Estat100Ohm. Earlier parts of the method probably add some of these Estat states already for the general Estat case. If so, a PocketStat Pro ends up with duplicates, and anything that binds the list to a dropdown or iterates over it shows or handles the same state twice. I still need to check the earlier branches to confirm which states overlap.

The smallest fix is to guard each of the three additions with a Contains check. That keeps the existing order for entries that are already present and appends only the missing ones. I prefer this to restructuring the earlier branches or converting the list to a set at the end, because the callers probably depend on list order. The list is short, so the linear Contains cost does not matter. A test should build the list for a PocketStat Pro and assert that each of the three Estat states appears exactly once. It should also check that the states are still present for a device that did not receive them earlier.